Several bridge tests each build their own connected RemoteClient, and they do it differently. Only one of them checks that the ping targets in the test App.config point at this machine, and their PrepareConnection timeouts differ, 30 in some and 60 in another. Tests that need a client should get one that is connected and checked the same way every time.

Today each test creates a `new RemoteClient()` and calls `PrepareConnection` with `BridgeBackOffice.Credentials(storeNumber)` and the bridge URL. The printers test passes 30 and first asserts that `PingTestIpAddress` and `PingTestHostName` are 127.0.0.1 and localhost. The Tests009 job test also passes 30 but skips the ping-target check. The client-service test passes 60 and skips it too. Because `PrepareConnection` pings those configured targets, a test without the check could end up pinging whatever the App.config names.

I'll add a static `ConnectedClient(bridgeUrl, storeNumber)` to `BridgeProcess`, which already holds shared helpers such as `WaitFor` and port lookup. It asserts both settings, connects with a timeout of 60, which is the longest now in use, and returns the client. That means the file needs `System.Configuration`, the client lib and Xunit, and the printers test no longer needs its own `System.Configuration` and `System.Linq` usings. Each caller changes to one line. The client-service test should also wait until the back office has recorded the bridge before it adds a printer.